Where a beat-up touch-tempo note gets its judge (marking an unhit note as a MISS during fadeout, and storing the judge of a hit note), the code copies the note into a throwaway local, sets the judge there and copies it back. This clutters two hot paths and makes it hard to see which note is updated. The same judging behaviour should read as a plain update of the note.

In both spots the code copies the note into a temporary (pNote2, beatupNote2), sets judge on it, and then assigns the temporary back to the original variable. The fadeout path reads pNote2.judge when it sets latestJudge and fires resultTempoCallback. The `beatupNote != null` check suggests BeatupNoteParam.BeatupNote is probably a reference type, so the copy is only an alias. If it is a struct instead, the copy-back still makes the original local hold the new judge. Either way, setting judge on pNote or beatupNote directly gives the same state. In the fadeout branch, latestJudge has to come from pNote.judge so MISS is still reported.

I am only making the update direct, not changing how judges propagate. If BeatupNote turned out to be a struct stored in a list, neither form would write through to the list, and that would be a separate issue to check. The fadeout path still has to report MISS exactly once per unjudged note. A test should check that an unhit note fires resultTempoCallback with MISS and resets comboPerfect. It should also check that a note judged before hiding is never reported again as a MISS in the fadeout pass.